The touch handler component doesn't declare most of the state it uses. The scene objects, audio sources, text meshes, sprite renderers, helper scripts, and per-screen state for cases, inventory, contracts, roulette, jackpot, coinflip, shop, and profile are all missing. As a result the class probably fails to build, and nothing can be assigned in the Unity inspector. I want every one of these members declared with the exact names the rest of the class uses, so the project builds and the scene's existing references connect without rewiring.

Right now this part of the partial `touchHandler` class ends with a few private bookkeeping fields such as `nextCheck` and `FilterData`. Everything the handler touches at runtime appears to be undeclared. That includes the save, item, price and name scripts, the click and crate sounds, the header texts and pointer, the win screens, the inventory filters, the roulette bets, the shop pages, and the profile keyboard. The methods that read and write these members probably live elsewhere in the class, so until the members exist, those references don't resolve.

I'm declaring all of them in this file, next to the existing fields, and grouping them by area: scene scripts, sounds, header and notifications, case opening, inventory, contracts, casino, shop, and profile. I could put them in a separate partial file, and that would work. But the class already keeps its fields here, and one place is easier to check against the scene. The names matter more than the layout. Unity keys serialized references by field name, so I have to copy each identifier exactly. That includes pairs that differ only by case, like `HeaderPointer` and `headerPointer`. I'll keep both rather than merge them, because merging would probably break whichever code or scene data uses the other one.

Visibility follows how each member gets filled. Anything the scene assigns stays public so it shows in the inspector: GameObjects, AudioSources, TextMeshes, SpriteRenderers, the `swipeList` reference, the particle system. Members that Start derives from those objects stay private so the inspector isn't cluttered. That covers `sScript`, `itemz`, `pricez`, `jackpotScript`, `namesScript`, `cScr`, the header TextMesh and BoxCollider2D fields, `HeaderPointerRenderer`, the filter TextMeshes, `spincolliders`, the emission module and the `TextSize` helpers. Some types Unity can't serialize anyway, such as `TouchScreenKeyboard`, `Tween` and `ParticleSystem.EmissionModule`. For those, public or private only affects access from code.

A few defaults carry meaning. `selectedItem` starts at -1, probably meaning nothing is selected in the inventory, so a fresh handler shouldn't act as if slot zero is chosen. `nicknametemp` starts as an empty string so nickname editing never sees null. One catch with public initializers: Unity replaces them with whatever the scene has saved for that field. If the scene already holds a value for `selectedItem`, that value wins at load. Plain counters like `currentPage`, `currentBet`, `casinoMode` and `rouletteResultState` default to zero, and the bools default to false. That looks like the intended starting state, but the Start logic still needs a check to confirm it.

Some types come from outside this file. `Tween` is probably from a tweening library, so the file's using directives need a look. `saveData`, `itemsDatabase2`, `prices`, `JackpotScript`, `names`, `CoinflipScript`, `swipeList` and `TextSize` must exist under those exact names. If a declaration here repeats a field declared in another part of the partial class, it becomes a duplicate-member error, so I'll search the other partial files before finishing.

The first check is that the project compiles with no unresolved members and no duplicates. After that, I'll open the scene and confirm the inspector shows the handler's public fields still linked to their objects and not reset to None. A mismatched name shows up there as a silently missing reference. Finally, a quick play-through should cover each area once: opening a case, paging the inventory, placing a roulette bet, buying in the shop, and editing the nickname. That would catch any field that compiles but never gets assigned.